GetProjectInfo misbehaves for a project that has never been marked finished: its IsFinished flag does not come back as a plain false. Callers need a reliable false before SetProjectFinished and true after it, so clients can show project state correctly.

ProjectQuery fills IsFinished by looking up the Asiakaskentta row with Tunnus "enuAKPROJQBrowserFinished" for the project and comparing its ArvoN to -1. ArvoN is probably nullable. When no row exists, or the value is null, FirstOrDefault yields Nothing. In VB, comparing Nothing with -1 gives a null Boolean rather than False, and assigning that to the Boolean property probably throws or otherwise misbehaves. A fresh project is exactly this case.

I'll call GetValueOrDefault on the looked-up value before the comparison. A missing or null value then becomes 0, which gives False, and the comment "only -1 marks finished" still holds. That is simpler than adding an explicit HasValue check. The test should go through the service end to end. It inserts a project, expects "false" from GetProjectInfo, calls SetProjectFinished with True, and then expects "true". That also confirms SetProjectFinished stores -1, which I should still check in its implementation.